The account profit query request only carries the user it is built with. It has no way to hold the trading-behaviour figures the query needs: broker number, stock account, department, algo and self-trade amounts, cancel and fail ratios, and five-day business amounts. Callers need to be able to set these before sending.

Today `QueryAccountProfitRequest` has only a constructor that passes the `IUser` to its base class, so there is nowhere to put the values this query is about. The related response and credit-entrust classes are gaining plain auto-properties in the same way, so I will follow that pattern. I will not invent a nested type, because callers set these values field by field. Most of them will be strings. `BusinessAmount` and `EntrustAmount` will be ints, which matches the int `BusinessAmount` on the entrust request.

The response side uses int for `AlgoselfFailRatio`, `SelfTradeSelfProportion` and `TotalCancelRatio`, while I am making them strings here. That mismatch is worth a look before anything converts between the two. Some names look off: `Algoself_amount` sits beside `AlgoAmount`, and `W5DayAvgBwsinessAmount` is probably a misspelling. I keep them as given, because renaming them later would break callers. The method that packs this request probably still needs each field added and its value supplied in the same order. A test should set every property and check that the packed request carries it under the expected field name and type.